No test checks what happens when two shop-info requests are in flight at once, such as quickly opening the hot shop and then the mystery store. Each caller should get its own shop's answer, and nothing should be lost or crossed. This needs a regression test.

The existing shop tests open a `ShopSession` with `data` and a responder lambda, get the `ShopModel` through `Singleton<PersistentMgr>.Instance.GetInterface<ShopModel>()`, and drive replies with `ShopSession.Pump` and a stop condition. As far as I can tell, they only ever issue one `RequestShopInfo` at a time. Overlapping requests are the risky case. If the model keeps one pending callback or one current shop type, the second request could overwrite the first. The hot-shop caller would then never hear back, or would get the mystery shop's reply. No code changes with this test, so I'm pinning down the behaviour rather than fixing it here.

The test fires `RequestShopInfo` for `ShopType.HotShop` and then `ShopType.MysteryShop` before pumping. Each request gets its own `bool?` result, so "never called" stays distinct from "called with false". It pumps until both results are set and asserts both are true. It doesn't depend on which reply arrives first. The responder is a no-op, like the simplest existing setup. I still need to check how `Pump` behaves when its condition never becomes true, so that a lost callback makes the test fail instead of hanging.